When a handle is not of the requested type, DownCast on ShapeExtend_BasicMsgRegistrator (and the other wrapped classes) still returns a wrapper object around a null native pointer. Callers cannot test the result against null. A failed downcast should return null, as in C#'s `as` semantics.

Right now DownCast passes the native handle to the P/Invoke DownCast entry point and always builds a new ShapeExtend_BasicMsgRegistrator from whatever pointer comes back, with ownership set to true. When the native cast fails, that pointer is zero. The caller still gets a non-null managed object, and any use of it probably reaches native code through a null pointer. Disposing it also runs the release path on nothing. The fix is to keep the returned IntPtr in a local, compare it to IntPtr.Zero, and construct the wrapper only when it is non-zero, returning null otherwise. The pending-exception check has to stay exactly where it is, after the call.

I am not adding an IsNull-style check on the wrapper, because a null reference is what C# callers naturally test for. The same shape of change goes into every generated DownCast: WNT_Window, Geom_Parabola, the AIS filters, the StepGeom classes and the rest. Some callers may rely on getting a non-null result and probably need a look. A test should downcast a handle of an unrelated type and assert the result is null. It should also check that a matching type still gives a usable, owning wrapper.